After Stop is called on this queue helper, a consumer blocked in the wait-for-data loop can hang or fault: the wake-up event is signalled and closed, but the loop waits on the closed handle again instead of leaving. Stop should reliably break waiting consumers out with WaitBreakException.

Today Stop calls base.Stop, then sets and closes _wakeUpEvent. A consumer in the do/while loop wakes once, finds nothing in Queue, and loops back into _wakeUpEvent.WaitOne(). That handle is now closed, so the call probably throws ObjectDisposedException rather than returning false, and the clean WaitBreakException path is never reached. If Stop races with a consumer that has not yet entered WaitOne, the same thing happens. _doProcessIn also stays true, so input processing may keep running after shutdown.

I'll add a volatile _stopped flag, set it together with clearing _doProcessIn before the event is signalled, and check !_stopped before each WaitOne. Short-circuit evaluation then skips the closed handle, so the loop exits and throws WaitBreakException. Setting the flags before Set matters so the woken thread sees them. A test should block a consumer, call Stop, and assert WaitBreakException instead of ObjectDisposedException or a hang.